The invoice forms fill their group, sales-account and TDS-account combo boxes with an item class whose name uses an old product name. Everywhere else the product is called Amisys. The item type should carry the Amisys name across all invoice forms, with no leftover references to the old class. Behaviour must not change: grid rows still get the selected group's id and name, saving still reads account ids from the combos, and edit mode still restores the saved sales and TDS accounts. The goal is consistent naming without breaking any form at run time.

In this form, every combo item is the WeldanoItem type. The TDS fill loop builds one per account from the name, the account id, the first contact person and a trailing 0. The grid-population branches cast cmbGroup.SelectedItem to WeldanoItem and write its Value and Text into columns 1 and 2. The edit-mode restore loops cast cmbsales.Items[j] and cmbTDS.SelectedItem to the same type to match against SalesAccId and OrderId. The sibling invoice forms follow the same pattern in their save code and their fill methods.

The combo item type is taking the name AmisysItem, so every construction and cast has to follow. If any spot keeps the old name, the build fails. The run-time risk is worse. The combos hold plain objects, so the type an item is created as must be the type it is cast back to. If one fill method creates AmisysItem while a save or restore path still casts to WeldanoItem, or the other way round, the form throws InvalidCastException the moment it is used. That is why I am changing this form and its siblings together rather than one at a time.

I considered keeping the old name alive, either by deriving WeldanoItem from the new class or by adding a using alias. Both would let files move over gradually. A subclass only helps in one direction: casting a base-class item to the derived type still fails. An alias keeps the old name in the code, which defeats the point. A straight, project-wide rename is simpler and leaves one type. The Weldano namespace itself stays, since one sibling form qualifies the type as Weldano.AmisysItem. I am also leaving local variable names like weldanoItem and ObjWeldano alone. They are cosmetic and renaming them would widen the change for no gain.

The renamed type must keep everything these call sites use: a two-argument constructor (name, id) for cmbGroup, a four-argument one for the account combos, a parameterless one for the restore loop, and the Value and Text members. ToString must also still return the display text, because the code selects items by assigning cmbTDS.Text from Items[P].ToString(). If that drifts, the edit-mode TDS loop stops matching, and its cast of SelectedItem would hit a null. I still need to search the whole project for WeldanoItem, including designer files and any report or dialog code that reads these combos.

The edge cases remain as they are. The sales restore loop still lets the last matching entry win. The TDS loop still walks by setting Text and stops at the first match on OrderId. Empty account lists still leave the combos unselected, as the sibling comments note. None of that should move.

A test should build the project with no reference to the old type left. Then, for each invoice form, it should open a new invoice, add an item, and confirm that the grid columns that form uses for them (1 and 2 here, 2 and 3 in some siblings) hold the group's id and name. Saving should write the sales and TDS ids. Reopening in edit mode should restore the same sales text and TDS selection, with no cast exceptions anywhere.